The manufacturing-process view models no longer build. The payment-type enum they use spells its cash member `cash`, but this view model and its sibling still refer to `PaymentType.Cash`. The build needs to succeed again, and the cash-payment behaviour must stay exactly as it is. That means cash remains the default for a new expense, paid amount follows the value while cash is selected, and resetting the form returns to cash. This matters because the expense screens can't ship until the project compiles.

This view model refers to `PaymentType.Cash` in five places. It is the initial value of `_paymentType`. The `Value` setter uses it to copy the value into `PaidValue` while cash is selected, and the `PaymentType` setter uses it to re-sync `PaidValue` when switching to cash. The method around the payment-type handling sets `PaidValue = Value` for cash, and the reset path sets `PaymentType` back to cash. None of these compile if the enum member is spelled `cash`, which is probably how the enum declares it now.

I could rename the enum member back to `Cash` instead. But the enum is probably shared with other code, and possibly with generated or persisted definitions. Renaming it ripples further than updating the few call sites that use it. So I'll follow the enum's spelling and touch only the references. The sibling view model, which qualifies the enum as `PurchaseInvoice.PaymentType`, needs the same fix in its `Value` setter, `PaymentType` setter and field initializer. The report view's `ItemDamageReport` references also have to become fully qualified through `ReportDatasets` so that build is clean too.

Only the member name changes, so the logic should be identical. Cash still mirrors `Value` into `PaidValue`. Switching away from cash keeps the current `PaidValue`. Reset sets cash while `Value` is already 0 and then sets `PaidValue` to 0 explicitly. A test should pin down these points: a new instance defaults to cash; setting `Value` under cash sets `PaidValue` to the same amount; switching to the deferred type leaves `PaidValue` untouched; and after reset, `PaidValue` is 0 and the type is cash.